The code that fills the shading-correction channel list gives its list item and sub-items generic numbered names (item1, subItem2, subItem3). When reading the code, it is hard to tell which object holds the channel label and which holds the reference-image state, and that makes this block harder to maintain. Rename these locals so each name says what it holds. The list contents, the text shown in each column and the state logic must stay exactly as they are.

For each channel, this block creates one GLItem for lmsListView1 and two GLSubItems. The first sub-item gets the text "   FCr " followed by nFCrIndex and channel.UserDefName.Value. The second gets a text that depends on definitionState. SODS_Valid shows "valid" when nShadingReferenceID > 0 and "???" otherwise. SODS_Excluded shows "excluded". Any other state shows "-". Both sub-items are added to the item, and the item is added to the list. The logic is correct, but item1, subItem2 and subItem3 describe neither the content nor the column. The numbering also does not start at 1 for the sub-items, so a reader can misread the column layout.

I will rename them channelItem, channelNameSubItem and referenceStateSubItem. Only the identifiers change. The construction calls, the text expressions, the branch conditions and the order of SubItems.Add and Items.Add calls stay the same. I am not moving the state-to-text mapping into a helper or a lookup. That would be a larger change, and the comment above the branches already explains the rules. Here the goal is only readability.

All three variables are local to this loop body, so no other code can refer to them. The rename stays inside this block, and no other file has to change. I still need to check that the new names do not clash with any existing local or field in the enclosing method. No behavioural test is needed. At most, an existing test of the list contents should still show the same channel label and the same "valid", "???", "excluded" or "-" text for each definition state.